When the story refers to a character by name and that character isn't placed on the currently loaded map, the lookup returns nothing. The character never shows up, even though it exists in the character models config. Such a character should join the loaded map at a default spot, and be remembered in the map's saved characters. Story scenes should then be able to use any configured character without having it pre-placed on every map.

Today GetCharacterByName only searches _characters, which holds the controllers created from the loaded map's saved "characters" entries. A name the story uses that isn't in that list comes back as null. Nothing consults the models config, so the character has no way to appear. I want the lookup to add the character when three things hold: a map is loaded, no current controller has that CharacterName, and _characterModels.GetModelByName returns a model for it. That last check keeps unknown names null instead of spawning junk.

For the addition I'll reuse AddInSave rather than building a controller directly. It probably both records the entry in the save and instantiates it through the wardrobe, so the newcomer persists the way map-placed ones do. I still need to confirm that AddInSave appends to _characters synchronously. Otherwise the FirstOrDefault right after it would still miss. Defaults are the name used for both name and model, CharacterDirection.Bottom, Vector3.zero, an empty string, 1f and 5f. The constructor gains an ICharacterModels dependency, so the DI binding for ICharacterModels needs a check. Tests should pin that an unknown name stays null, that a known-but-absent name gets added exactly once across repeated calls, and that nothing is added when no map is loaded.